The Equipment class still lives in the global namespace, so the sort and filter code inside the equipment domain namespace has to reach it with a global qualifier. Equipment should belong to the domain's own namespace, and the filters and sorters should refer to it by its plain name.

Today RandomEffectTypeFilter implements ISpecification<global::Equipment> and takes a global::Equipment in IsSatisfiedBy. The qualifier is needed because the code sits under Program.Scripts.Domains.Equipment, where a bare Equipment would probably resolve to the namespace rather than the class. Once the class moves into a domain namespace, the global:: form stops compiling. So every reference here and in the sibling filters and sorters has to change to the plain name: MainEffectTypeFilter, GradeTypeFilter, SubEffectTypeFilter, and the Grade, Level, Name and MainEffectValue sorters with their comparer lists. I prefer the plain name over a using alias because the class should sit where the domain code already expects it.

The thing to confirm is that the plain name really binds to the type from these nested namespaces and not to the namespace. Other users of the class, such as the comparers and UI code, still need a look for leftover global:: references. Behaviour should not change. A check should compile the project and confirm that a filter with nothing selected still passes every item, and that the sort orders stay the same.